The thermal-bridge classes each read the parallel (wall) heat flow of the finite-element result under a different name. This one uses `Fl`, the others use `FlLin` or `Flusso`. Every bridge type should read that flow through the same property, so the flow bookkeeping is consistent and easier to maintain.

Here the bridge computes four flows, two internal and two external, from `elFin`. Which index is internal depends on `cli.Bint(0)`. Each flow adds the parallel component `Fl(i)` or the solid component `FlSol(i)` to the matching fin flow, `FlFinV` or `FlFinH`. The external flows are negated so they match the internal ones. The sibling bridge classes read the same quantity as `FlLin` and `Flusso`, and those are now being unified under `FlPar`. I only need to swap `Fl` for `FlPar` in the four places it appears. Signs, indices, the `Bint` branching and the `FlSol` and fin terms stay as they are.

I am not adding an alias or keeping the old names. The point is one name, and the other bridge classes are moving to it at the same time. Whether `FlPar` returns the same values `Fl` did still needs checking in the finite-element class. I should also search for any other callers of `Fl`. A test should pin down that, for fixed `elFin` values, flI1, flI2, flE1 and flE2 do not change in either `Bint` branch.